Two P/Invoke calls into the ACM API library, `GetNetSpkListInfoArrayOnly` and `GetSoundbarProtocolVersion`, return byte arrays whose length the native side reports in a separate out parameter. At present the managed side does not reliably get back arrays of the right size and contents. Callers need the full speaker-list bytes and the full protocol-version bytes, sized to the length the native side reports.

Both declarations pass a `byte[]` by `ref` or `out`, with the element count as a separate `out int`. They carry no marshalling hint. When the default marshaller brings an array back from native code, it has no way to know how many elements to copy. So the array that comes back is probably empty, one element long, or not populated as the caller expects. The native function writes the real length into `size` or `soundModeVersionLen`, and the marshaller needs to use that value. Declaring each array as `UnmanagedType.LPArray` with `SizeParamIndex` pointing at the length parameter does this. The index is 1 for `GetNetSpkListInfoArrayOnly` and 2 for `GetSoundbarProtocolVersion`, counted from zero. I am keeping the existing signatures instead of switching to `IntPtr` plus a manual `Marshal.Copy`, because callers keep their `byte[]` usage unchanged.

`GetSoundbarDeviceInfo` has the same out-array shape but no length parameter, so this approach cannot fix it. It still needs a separate look. I should also check who frees the native buffer, since the marshaller probably releases it with CoTaskMemFree. A test should confirm that the returned arrays have exactly the reported length and the expected bytes. It should also cover a reported length of zero.